The Connecticut interview screens are full of casts that do nothing: values that are already objects get wrapped in (object) before ToString, and controls taken from the form's Controls collection get cast back to Control. The same pattern appears in several sibling CT forms. It makes the date checks and button handling harder to read and review, and it buries the casts that actually matter. Please remove these redundant casts throughout the CT screens. Every date validation, saved value and button placement must behave exactly as it does today.

On this screen, the date validation reads the filer's from and to dates, and the spouse's SP variants, out of separate day, month and year combo editors. Day and month are read only when SelectedIndex is neither -1 nor 0, so index 0 acts as the blank entry. Year is read whenever SelectedIndex is not -1. Each read turns the combo's Value into a string and passes it to BraneNo.FormatInt, and IsValidDate then treats a 0 result as an error for the whole date. Every one of those reads casts Value to object before calling ToString. Separately, two loops walk this.Controls looking for cmdJALVOTIXBack and move it level with cmdJALVOTIXSaveandContinue, and each one casts the found element to Control.

Neither cast changes anything. The Controls indexer already returns Control. Value on the combo editors is probably declared as object, so the cast to object is an identity conversion and ToString dispatches virtually exactly as before. I should still confirm Value's declared type. If it were some other type that hides ToString with a new member, removing the cast would change which method gets called. If it is a value type, boxing does not change what ToString returns.

I am keeping this a strict cleanup. One tempting alternative is Convert.ToString, which would quietly handle a null Value. Another is replacing the Controls loops with a lookup by name, as a sibling form already does with this.Controls["cmdJALVOTIXBack"]. Both would change behaviour or scope. Today a null Value throws, and so will the cleaned code. For day and month, the SelectedIndex guards probably keep that from happening. The year checks only exclude -1, so whatever happens there now will keep happening. I am also not touching the guard conditions, the order in which the comparison reads the parts, or the spouse check's early return.

The same pattern runs through the sibling CT forms, and those need matching edits. That means the filing-status and forms-check radio values used in comparisons and in the update SQL, and the string concatenation of rdoCtIncTaxInd.Value. In both cases string plus object produces the same text with or without the cast. It also covers the cast through object before the UltraButton cast on the Controls lookup and the Control casts when reading Parent.Name and Name in the validation handlers. Finally, there are the EventArgs casts on forwarded event arguments and the int cast on a ListView's Items.Count.

One of those sibling casts needs a check before it goes. Dropping the UltraButton cast on BraneNo.buildJALVOTIXBackButton only compiles if that method already returns UltraButton or a subtype, so I need to look at its signature. Likewise, the EventArgs casts are redundant only where the argument's static type already converts implicitly, which the compiler will tell me. I will leave the UltraButton cast on the Controls lookup in place because it is a real downcast.

For tests, I want to pin down that the date checks still give the same results. A blank month or day must still produce a 0 part and mark the date in error, and an impossible date such as a day past the month's end must still fail. A from date after the to date must still be flagged for both filer and spouse. The back button should still line up vertically with the save button when the back-button setting is on. On the sibling forms, the stored ct_filing_status, ct_forms_check and ct_it_credit_ind values should come out unchanged. The build should succeed without adding warnings.